Several configuration item names in the GUI are unclear or follow inconsistent naming styles, so it is hard to tell which setting controls what. Each setting should have a clear, consistent name, and every place that reads a setting must still get the same value.

Today this code compares ListIdentities.Count with the integer config item IdentitySearch_MaxResults. If the two are equal, it sets ResultString to the localized "IdentityDetailsRegionResultsDisplayedString", formatted with the count. That check only works because StartSearch sends the same item, converted with Convert.ToUInt32, as the result cap to QueryIdentities. So when the item gets its clearer name, both readers have to move to it together. If they pointed at different items, the cap and the check could fall out of step, and the "results displayed" message would appear at the wrong time or not at all.

I am keeping this as a straight rename. An alias or a mapping from old names to new ones would leave two names for one setting, which is the confusion I want to remove. The comment naming the setting needs the same update. Other settings are being renamed at the same time, and their definitions and any stored config values probably need a matching check. A test should pin down that the results message appears exactly when the count equals the configured cap, and that StartSearch passes that same value.